The indent print's header line, which shows the server's date and time, refers to the server date-time value as if it were a function call. The other forms use it as a plain value. The indent form needs to build again and keep printing the server's time, not the local clock.

When the indent print is written out, the row after the header concatenates ServerDateTime() into a left-aligned small cell. The comment above it says the time comes from the server. Elsewhere the same name reads as a value. The MDI load calls ServerDate() and then does CDate(ServerDateTime). The work-order and physical-dispatch forms assign it without parentheses too. So ServerDateTime is probably a value that ServerDate() fills in, and the call syntax here probably no longer resolves.

I'll drop the parentheses both in the WriteLine and in the comment, so the comment names it the same way. I'll leave the rest of the row, the counters and the table markup as they are. One thing still needs a look: whether the value gets refreshed before this print. If not, the printout may carry the time of the last refresh, such as login, and not the actual print moment. A check should confirm the form compiles and that the generated HTML row holds the server date-time text.